In the tutorial, a settler who is first assigned to a workplace no tutorial settler wants stops being tracked. If that same settler later moves to a tutorial workplace such as the Mill, they are never recorded as the selected settler for that actor. Any workplace change that matches a tutorial settler should be recorded, however many changes came before it.

Right now `SettlerWorkplaceChanged` unsubscribes from `OnWorkplaceChanged` before it does anything else. Only after that does it look in `_settlersData` for a settler whose `WorkplaceConfig` matches the new workplace's config. So the first workplace change always ends the subscription, even when it matches nothing and the method returns early. A settler put to work on a farm first can never be picked up once they move to the mill. The fix is to keep the handler attached until a match is found: unsubscribe only after finding a settler, next to removing it from `_settlersData` and storing it in `_selectedSettlers`.

Managers whose changes never match stay subscribed. That seems intended, since they can still match later. What happens to those subscriptions once every tutorial settler is taken probably still needs a look. The existing test should pin the new case down. The farmer who first goes to the farm now moves to the mill. A second miller then also goes to the mill, and the farmer's manager must be the one recorded under "Miller".